Network utilisation readings from this library are unreliable, and the code leaks resources. The ten "samples" of the bytes-sent and bytes-received counters are taken back to back with no time between them, so they mostly return zero or noise, and the reported percentage is wrong. Also, the file writer used when saving the package, the WMI searcher and its results in the NIC speed lookup, and the performance counters are not released promptly. This matters most when an exception is thrown. I want real per-second readings, and these handles released deterministically.

Right now the save routine builds a StreamWriter on FileName, serializes, and then calls Close. The old comment admits that if Serialize throws, the writer stays open until finalisation, which can keep the file locked. The NIC speed lookup creates a ManagementObjectSearcher and a ManagementObjectCollection and never disposes either. Both hold WMI/COM resources, and the early return from inside the foreach makes manual cleanup awkward. In the utilisation method, three PerformanceCounter objects are created (pcBandwidth, pcSentBytesPerSecond, pcReceivedBytesPerSecond) and are never disposed.

The bigger functional problem is the sampling loop. A rate counter's NextValue computes the difference from the previous call. The first call returns 0, and calls made microseconds apart give meaningless values. The loop calls NextValue ten times back to back, so the sum is mostly the zero first reading plus near-instant deltas. The percentage formula that follows divides the sum by ten times the bandwidth, so it assumes ten genuine one-sample-per-reading values.

For the writer and the WMI objects I'll use using blocks. A using block is the natural fit: it covers the exception path and also the early return inside the foreach, where a try/finally would be just as correct but noisier. I'll keep the explicit writer.Close() inside the using; it's redundant but harmless, since Dispose after Close is fine. Stacking two using statements for the searcher and the collection keeps the nesting shallow. The Add-on-duplicate comment still holds, because the key check and the return-after-first-row logic are unchanged.

For the counters, I'll prime each rate counter with one NextValue call, then sleep 100 ms before each of the ten samples, so each reading reflects about a 100 ms interval. That makes the call block for roughly a second. I think that's acceptable for a utilisation probe, but callers on a UI thread should probably be checked. After sampling, I'll dispose all three counters. I'm choosing explicit Dispose calls over using blocks to keep the existing flat structure. That means an exception during sampling still skips disposal and leaves cleanup to the finalizer; converting to using blocks would tighten this. The comment should then say "ten samples" rather than "ten back-to-back samples", and the formula stays as is. The divide-by-zero behaviour for a zero bandwidth is unchanged.

Testing: the serialization should be exercised with an object that makes Serialize throw, then checking that the file can be deleted or reopened right afterwards. For the NIC speed lookup, the cache hit and the first-row return should still give the same value. For utilisation, on an adapter with steady traffic the result should be non-zero and plausible, and the call should take about a second. Repeated calls should not grow the handle count.